Code that reports how each service's last connection went has no way to express that, and there is no type for a sound-pack product the user holds a licence for. Callers that show service status or list held packs need both to build.

Today this file holds the ServiceRegistry, which maps service ids to ServiceBase instances. Its Find method returns null for an unknown or null id. Nothing here describes the outcome of a connection attempt, and nothing identifies a licensed pack product. Newer code needs both: the legacy loop-pack types are arriving alongside, and callers probably want to ask whether a service answered and which packs are held. I am putting the two small types next to the registry, since they belong to the same service-facing area. A separate file for each seems like overkill.

A bool or a nullable bool for reachability would blur "not tried yet" with "failed". So I am using a three-value enum with Unknown first, which makes the enum's default value mean "not tried". PackProduct only carries an immutable Guid Id, set through a primary constructor. I am not adding any other product details until a caller needs them. A test should check that default(ServiceConnectionState) is Unknown and that a PackProduct returns the id it was built with. The code that consumes these types still needs a look.